The test methods in the interlude tests carry prefixes like J12_, J13_ and J14_ in front of otherwise descriptive names. Other test classes in the suite do the same, with J-numbers and P-numbers. These prefixes mean nothing to a reader of the test output. They also collide: two interlude tests both start with J14_. They have to be kept in step with some outside numbering. I want each test named only by the behaviour it checks, so the test list reads as plain sentences and stays readable on its own. The test bodies stay exactly as they are.

Every test in this class names a behaviour in its method name, for example InterludeEndMovesTheStepThenClearsTheState and SkinComesFromTheChapterElseTheDefaults. Each name also has a J-number in front. The numbers are not unique: J14_ is used for both the skin-source test and the once-per-frame skin test. So they cannot serve as identifiers, and they add noise to the xUnit runner output. The same pattern runs through the sibling test classes. The game-save, puzzle, segment and small-component tests use J-prefixes, and the plugin tests use P-prefixes. The clean-up has to cover all of them together, not just this file, so that the suite ends up with one naming style.

I could renumber the tests to make the prefixes unique, or move the grouping into traits. Both options keep an external index alive, and nothing in the tests needs one. The descriptive part already says what each test pins down. So I simply drop the prefix and keep the rest of each name word for word. That also keeps the change mechanical and easy to review.

The edge cases are name clashes inside a class. Once the prefixes are gone, two methods in the same class with the same remaining text would no longer compile. In this class the remaining names are all distinct, including the two former J14_ tests. The [Theory] in the plugin tests keeps its parameter list and InlineData; only its name changes. No test body, fixture or assertion changes, so the behaviour under test is identical. Running the suite should give the same set of passing tests with shorter names. Anything that filters tests by the old prefixes, such as a run script or CI filter, probably needs a look and an update.